The water tank evolution flow handler subscribes to the evolution manager's fade events during setup but never unsubscribes. After the handler is destroyed, the manager still holds those callbacks. Later fades can then invoke a dead object and keep it from being collected. When the handler is destroyed, it should stop receiving these events.

Right now `Setup` fetches `SingleBehaviour<EvolutionManager>.Instance` three times and attaches `OnScreenWhite`, `OnFadeInComplete` and `FadeUpdate` to its `FadeOutComplete`, `FadeInComplete` and `FadeUpdate` events. `Destroy` is an empty override. If the manager outlives the handler, which is likely for a singleton-style object, the delegates stay registered. The next fade would then call into a destroyed behaviour, probably touching its material or shader property and failing. I'll store the manager in a field during `Setup` and detach the same three handlers in `Destroy`. I'm keeping the cached reference rather than fetching the singleton again at teardown, because during scene unload the instance may already be gone or replaced.

I also need a null guard in `Destroy`, because the handler can be destroyed without `Setup` ever running, and then the field is unset. Other listeners of these events are probably worth checking for the same leak. A test should destroy the handler, fire a fade on the manager, and assert that the handler's callbacks do not run.